The test suites each carry their own copy of the helper that stands the player at a given x and z with the eye height fixed at 1.6. EnemyTests has a private copy, and PuzzleTests has a public one. PropTests borrows the PuzzleTests copy, so one test class depends on another only to teleport the player. That is fragile, and nothing stops the copies from drifting apart. Teleporting the player should live beside the other scene helpers that every test already uses. Then all suites share one definition, and no test class has to reach into another.

Today PuzzleTests defines a public static Put(float x, float z) that finds "Player" through Play.Find and sets its transform position to a Vector3 of x, 1.6f and z. EnemyTests has an identical private static Put. PropTests has no copy of its own and calls PuzzleTests.Put in its water-sound test. The code does the same thing in all three places. The problem is where it lives. PuzzleTests made the method public probably just so PropTests could reach it, and that ties an unrelated suite to the puzzle tests.

The static Play class already holds the shared scene helpers: Find, Get<T> and Run, all forwarding to Host. Putting the player somewhere is the same kind of operation, so Put belongs there. I'll write it against Host.Find("Player") to match its neighbours, which call Host directly. I'll also add a short comment saying it stands the player at (x, 1.6, z) for jobs that are not about walking there. That should stop someone from using it in a test whose point is movement.

I could instead keep the helper in PuzzleTests and have EnemyTests call it too, the way PropTests does. That removes one copy but makes the cross-suite coupling worse. A shared base test class is another option, but the suites are plain classes using a static facade, and adding inheritance just for one method is more machinery than this needs. A static member on Play keeps every call site a one-word change.

The behaviour has to stay exactly the same. The y value stays 1.6f, and the method still sets transform.position directly rather than going through any movement component. Some tests rely on that. The carried-cube test, for example, puts the player at (15, 37) while holding the cube and expects it to reach the terminator within three frames. The platform test passes a computed z, PlatformZ - 2.5f. EnemyTests passes values out of a Vector2 loop. All of these are already plain floats, so the new signature with x and z as floats fits them unchanged. One difference is that Play.Find goes through Host.Find anyway, so resolving through Host directly changes nothing. I'll check that nothing else in the project calls PuzzleTests.Put or a local Put before I delete the old copies, because removing the public one would break any caller I miss.

Here is what changes. The Put definitions in PuzzleTests and EnemyTests go away. Every bare Put call in those two files becomes Play.Put. That covers CubeOnButton, the earlier pick-up checks, and the terminator, water, platform, button, kills-door and barrel tests in PuzzleTests. In EnemyTests it covers the regrow, turret-tracking, field-of-view and dark-turret tests. The two PuzzleTests.Put calls in PropTests become Play.Put as well.

No new test is needed, since this is a pure move. The existing suites are what verify it. Every test that teleports the player should pass exactly as before. That includes the cube landing back at (8, 2.2, 5), the turret seeing a single visible target at (20, 30) and none at the blocked spots, and the water sound following the player. If any of them shifts, the helper's height or lookup has changed by accident.